Setting the form's managed-colour-scheme property to false wrongly switches an unmanaged form to the managed scheme. The MDI restore caption button stays enabled even when the active child disallows maximizing. Painting also leaks GDI objects on every repaint. All three need fixing.

Today the setter ignores the incoming value and checks only !ColorSchemeIsManaged. Assigning false to a form that is not managed therefore sets ColorScheme to Office2007Theme.Managed, which is the opposite of what the caller asked for. The fix is to act on value: true selects Managed, and false leaves the current scheme alone. I will not try to invent some other scheme for false, because false names none. In the button-enabled switch, minimize already follows the active MDI child's MinimizeBox. SB_MDIRESTORE has no case, so it stays enabled. I will mirror the minimize branch and tie restore to the child's MaximizeBox when IsMdiContainer is true and ActiveMdiChild is not null.

OnPaintBackground creates a brush and the icon-drawing path obtains ico, but neither is disposed, so handles pile up on every paint. I will dispose both after use. First I need to check that neither object is shared or cached, because disposing a form's own Icon would break it. The related tab-border code gets the same treatment with using blocks around its pens. A test should check that setting the property to false keeps an Office2007 scheme. It should also check that the restore button is disabled for a child whose MaximizeBox is false.